Splitting a bar by stock length fails when a corner's angle label holds a decimal value such as "22.5". Both SimpleCalculate and SimpleCalculate_fan should still work in that case and report that no single segment exceeds the stock length.

In the splitting code that leaves a gap for each bend's deduction, the angle is read with int.Parse on lis_jdu[...].GetTxt(). Users type angles into the corner label, so a value like "22.5" makes int.Parse throw, and the whole calculation aborts. This happens in two places: the forward pass near j > 0 and the reverse pass near j != lis_cdu.Count - 1. I could parse as a double and round. But the corner object already carries an integer angle field, and GetKoujian takes an int. So I use int.TryParse and fall back to lis_jdu[...].angle when the text is not an integer. Integer labels behave exactly as before. Whether the stored angle matches what the user typed still needs a look.

The test builds a three-point bar with segments of 3000 and 1500 and sets the first corner label to "22.5". It runs both SimpleCalculate and SimpleCalculate_fan with "↑", 2000 and 25, and asserts that r[1] is "单个尺寸不超过3000". That pins down that neither direction throws.